The file reader/writer classes (TecrotShitaOne and its siblings) forget which file they are configured for. After one call that passes a folder or explicit path, later calls resolve the working file from that previous result instead of the configured name, so reads and writes can hit the wrong file. Also, the method that rewrites the file throws when no existing record can be read, and it can report a write as done even when it failed. Each call should resolve from the configured name, a missing file should be handled, and the true write result should be returned.

Right now FILE_PATH does two jobs. The constructor sets it to the configured file, and then GetTecrotShitaOne and the insert path overwrite it on every call. Without an FP argument, the code runs PelbeRo.Helper.GetfullPath(FILE_PATH, WD) on the value the last call left behind. With a directory FP, it builds the new path from Path.GetFileName(FILE_PATH), which is the last resolved path rather than the configured name. So the result of any call depends on the calls made before it. If someone once passed an explicit file path, that path quietly becomes the base for every later call.

I want to keep the configured name apart from the working path. I'll add a readonly FILE_NAME and assign it at the very end of the constructor, after FILE_PATH and WD have their values. Every place that resolves a path (the GetfullPath calls and the directory branch's GetFileName and Path.Combine) will read from FILE_NAME. FILE_PATH stays as the per-call result that the rest of each method already uses. I prefer this to resetting FILE_PATH at the top of each method, which is easy to forget. The readonly modifier also stops anyone reassigning the name later.

The insert method first resolves FILE_PATH itself and then calls GetTecrotShitaOne(out Err) with no FP, which makes the getter resolve the path a second time on its own. I'll pass FILE_PATH through so the record it compares against comes from the same file it is about to write. The update method dereferences T_ONE_OLD.CompareTo with no null check, and the getter can return null, probably when the file is missing or unreadable. In that case I'll treat null as "go ahead and write" instead of throwing. The update path also ignores what WriteDataToFiles returns. I'll return that value, which is probably a bool, so a failed write is reported to the caller. The same pattern exists in ParammSolekCartTayar, TekrotCartTayar and TecrotShitaZero, and they need the identical treatment. There are probably more classes like them to check.

Tests should check three things. First, call the getter with a directory FP, then call it with no FP, and confirm the second call resolves the configured name against WD rather than the directory from the first call. Second, confirm that calling the getter twice in a row with no FP gives the same path both times. Third, run update against a missing file: it should not throw, and its return value should match whether the write actually succeeded.